The atlas UI does not build. Several places compare against sentinel values that do not exist on the types they use. The event bulletin's occlusion check compares the pane against AtlasPane.Map, and other spots use AtlasPane.Closed, AtlasModalKind, mismatched ConfirmAction/EndingChoice members, and a wrong named argument. These references need to match the real enums and signatures so the project compiles and the bulletin hides correctly when a window covers it.

In AtlasEventBulletinOccluded, the fallback branch handles the case with no entries in _atlasWindows. It checks the single _atlasPane, but only when it differs from AtlasPane.Map. Elsewhere the "no pane" sentinel for AtlasPane is used as None. The input-capture code needs to move from AtlasPane.Closed to None as well, so Map is probably not the member meant here. The intent is "a pane is actually open", so the comparison should be against AtlasPane.None. Keeping Map would either fail to compile or let a None pane reach AtlasWindowVisible and AtlasWindowRect. I also keep the AtlasWindowVisible guard, so a closed or hidden pane never counts as covering the bar.

This is one of a group of reference fixes across the partial class. Each one points at the real type. AtlasNavigationRoot compares to AtlasMenu.None. AtlasActiveModal uses AtlasModal. _confirmation is compared to 0 because the ConfirmAction, EndingChoice and similar names don't match its type. The log drag state defaults to null. DrawAtlasCountryRow takes labelWidth. Track gets its extra argument. A test should check that the bulletin is hidden when a lone non-None pane overlaps its rect, and visible when the pane is None.